Several parameters in the database helper class are named `connString` but do not hold connection strings. In the two `selectData` overloads the parameter carries the SQL query text. In `deleteData` it carries the WHERE condition. Anyone reading or calling these methods is misled about what to pass. Rename these parameters to describe their real contents, without changing behaviour.

Both `selectData` overloads open their own `SQLiteConnection` and pass the parameter straight to `SQLiteHelper.Select`, alone or with the dictionary. That makes the argument the query, not a connection string. The connection is built from `db_String`. In `deleteData`, the second argument is appended after "DELETE FROM " + tableName + " WHERE " in the builder, so it is only the condition clause. The name `connString` is simply wrong in all three places. I will rename it to `sql` in the select overloads and `condition` in `deleteData`, and update the uses inside each body.

I am not touching the method names or the signature shapes, only the parameter names. C# callers that pass arguments by position will compile unchanged. Any caller that uses a named argument like `connString:` would break, so I need to search the project for that. The delete condition is still appended as raw text, and so is the table name. Changing how statements are built is a separate concern from this rename. This is part of a wider cleanup of misleading names and redundant temporaries across the project. No behaviour changes, so existing tests of select and delete should pass as they are. A quick check that a select with parameters and a conditional delete still return the same results is enough.